Several accounting-data paths in the account info memory DB behave wrongly. The account status lookup ignores the stored ACCOUNT_STATUS and returns a test value derived from the account ID. Both ResetCounters overloads swallow failures and still fire "accounting data changed" events for every device, so listeners refresh on resets that never happened and callers never learn of the failure. Writing a property that should be cleared to DBNull stops processing the remaining properties. The counters query hands back the shared cache table itself, so callers can alter or race on cached data. These need to be fixed so status, events and returned data reflect what is actually stored.

The status lookup reads ACCOUNT_STATUS from the counter row, or null when there is no row, and then throws that value away. A block marked as being for testing only computes the absolute value of accountId.GetHashCode() modulo 3 and overwrites status with "Ready", "Limit Warning" or "Limit Exceeded". Real statuses never reach callers, and a missing row yields a fake status instead of null. Deleting that block is the whole fix, since the value already read is what should be returned.

Both ResetCounters overloads take datasetLock, update rows, and call SubmitToDB inside a try. The catch only logs the message and stack trace, and the finally block always calls EndConnection and then fires EVENT_ACCOUNTING_DATA_ALL_OPERATIONS for each device ID or account key. The existing comment even says events go out when the reset failed. I add a local flag declared before the lock and set it to true only right after SubmitToDB returns. The finally block still calls EndConnection unconditionally, but it fires the events only when the flag is set. I also rethrow from the catch after logging so callers see the failure. I considered moving the event loop to the end of the try, after SubmitToDB. Keeping it in the finally, after EndConnection, preserves the current order of closing the connection before firing. The rethrow is a behaviour change for callers that assumed these methods never throw. I probably need to check the call sites for any that now need their own handling.

In the property-writing loop, the branch that assigns System.DBNull.Value to accountingRow[propName] ends with break. That leaves the loop entirely, so every property after the first nulled one is skipped. The intent is only to skip the compare-and-write step below for that one property, so the break becomes continue. I should confirm this is the innermost loop over properties and not a switch. A break inside a switch would mean something different, but the surrounding code reads as a loop body.

The counters query fills CacheDataSet's ACC_COUNTERS, ends the connection, and then returns CacheDataSet.Tables["ACC_COUNTERS"] itself, outside the locked region. A caller that edits the table, or enumerates it while another thread refills it, corrupts or races with the shared cache. I return a Copy() taken inside the lock, so the snapshot is consistent with the fill that just happened. The alternative is to clone the schema and import only the rows for the requested devices. But the existing comment already says the table holds the rows of all requested devices, so a full copy keeps the same contents and costs less code. Callers that relied on mutating the returned table to change the cache would break. That usage is probably rare, but worth a search.

Edge cases follow from these changes. If a reset has empty deviceIDs or an empty dictionary, SubmitToDB still runs, the flag becomes true, and no events fire because the loop has nothing to iterate. If EndConnection itself throws in the finally, the events are skipped, which is acceptable. A status lookup with no counter row now returns null rather than one of the three strings.

Tests should pin each fix. The status method should return exactly the stored ACCOUNT_STATUS, and null when there is no row. When SubmitToDB fails, ResetCounters should throw and fire no events. When it succeeds, there should be exactly one event per device or account key. A record with a nulled property followed by changed properties should get all of them written. Modifying the table returned by the counters query should leave the cache unchanged.